The start-level test that logs a user in to the main menu does all of its own plumbing inline. It points the app at a fresh data folder, launches it, tears it down in a finally block, and polls for pages in its own loop. I now want further tests that start the app the same way, for GPS fixes and for timer alarms coming through Android. Those should not copy that plumbing. The data-folder environment variable is also set and never put back, so it leaks into whatever runs next. Launch, teardown and waiting should be shared, and each test should leave the environment as it found it.

Today UserLogsInToMainMenuWithServersTours does everything itself. It sets INTOUCH_DATA_DIR to a new temp subdirectory and starts the server. Inside a try it calls AppStart.Launch, and in the finally it resets the SoloDependencyProvider on the Android thread and then calls AndroidHost.Stop. Its private WaitFor polls every 50 ms for up to 60 seconds while AndroidHost.IsRunning. It reads AppStart.CurrentPage() on the test thread and runs only the ready predicate through AndroidHost.Invoke. On timeout it throws a TimeoutException that names the page currently shown, with AndroidHost.Crash as the inner exception.

The tests I want next, one for the GPS position and one for an alarm reaching its timer, need the same lifecycle: a private data folder, a launch, and a teardown that drops the container while the process still runs. They also need the same "poll until true or give up" wait, but over a GPS state or a counter rather than a page. So the wait has to take any condition, not just a page type. The environment variable is a second problem. Once several tests launch the app, each one overwriting INTOUCH_DATA_DIR and never restoring it makes the order of tests matter.

I'll put the lifecycle in a small disposable type in the test project. Its constructor sets the data directory and launches. Dispose does the reset, then the stop, then restores the environment variable. A field initializer captures the variable's previous value before the constructor body overwrites it. A `using var` then replaces the try/finally, and the teardown order stays exactly as it is: reset on the Android thread first, stop second. I prefer this to a base class or an xUnit fixture. A fixture would share one app across tests, which defeats the fresh data folder, and a base class forces an inheritance shape on tests that only need a using.

The shared wait will run the whole condition inside AndroidHost.Invoke. For pages that means CurrentPage() is also read on the Android thread, which is more correct than reading it on the test thread. WaitFor becomes a thin wrapper. It captures the page as T inside the predicate and returns it. The 60-second limit and the 50 ms sleep stay the same. The loop checks the deadline only after a failed evaluation, so the condition always gets one last look.

There is a trade-off. The new wait no longer checks AndroidHost.IsRunning, and its timeout message is just the caller's text, so "shown: …" with the current page name goes away. Whether Invoke fails quickly when the host has crashed, rather than hanging or throwing something less clear, still needs a look. If it doesn't, a dead host could cost the full 60 seconds. AndroidHost.Crash is still passed as the inner exception, so the crash cause survives. I'll also reword the tab assertion message to say the tour list is a tab "in its navigation page" of the main menu. That matches the Parent?.Parent check.

The login test should behave exactly as before: the same pages, the same typed values, and the same comparison of tour IDs against the server state. The new platform tests should pin down two things. A mock GPS fix becomes the app's position with GpsInTime, and disabling the provider yields Disabled with no position. An alarm started with a short delay runs its timer exactly once, and the background service's wake lock is released afterwards. Each test runs in its own launch and leaves INTOUCH_DATA_DIR as it was.